Other game code needs three things it cannot express today. It needs a way to say a fielder is throwing at neither end. It needs one shared animation frame rate instead of each script hard-coding its own. It also needs a readable way to pick columns of the team name table, which is now read with bare numbers.

EFielderThrowAtEnd has four targets, ending with NonStrikerEndDirectHit, and m_eThrowAt defaults to WicketkeeperInHand. Nothing stands for "no throw decided", so callers probably overload a real target for that. I am appending None as the last member, not inserting it, so the existing members keep their integer values. Any stored or cast values stay valid, and the default stays as it is. Switches and loops over the enum still need a look, since one may count every member or fall through to a throw.

The animation times such as m_RunCompleteAnimationTime are in seconds. A single ANIMATION_FRAME_PER_SECOND constant of 30 lets frame-based logic convert in one agreed way. TeamName is a string[,] indexed by team and column, with TOTAL_TEAMS at 14. A column enum with just Name names the column that is probably the first one today, and it can grow as columns are added. A test should check that the existing throw targets keep their values, that None comes after them, and that indexing TeamName through the Name column gives the same strings as the current numeric index.